The variable-edit form has two problems. The combo-box and radio data-type dropdowns only ever pre-select TEXT or the first entry, so any other default data type shows up wrong. In multi-select edit, a response-option count the user types in is never checked as a number. Both defaults should be shown correctly, and any count that is entered should be checked.

When the form sets up its defaults, it picks the data-type index for the combo and radio controls with a ternary: TEXT maps to 1 and anything else maps to 0. That only works while the dropdown holds exactly those two entries in that order, so any other default data type shows up as whatever sits at index 0. The form probably already has a DataTypeToIdx helper for the general data-type mapping. That helper still needs a look to confirm it covers every value these controls can default to and that it matches the item order of cboComboDataType and cboRadioDataType. Routing both controls through it removes the duplicated hard-coded mapping instead of adding more ternaries.

In the validation routine, txtNumCheckboxes is checked with VerifyIsNumeric only when MultiSelectEdit is false. I'll widen the condition to also run when the text box is non-empty. An empty box in multi-select mode still means "leave unchanged" and is skipped. Tests should cover these cases: multi-select with non-numeric text is rejected, multi-select with an empty box passes, the single-variable path is unchanged, and each control type's default data type is pre-selected correctly.